This single-purchase activity tab still calls the older UI, list, localization, server-time and activity-lookup APIs. The sibling activity panels are being moved to the current names, so this file falls out of step with them and probably stops building once the old names go. Please move the tab to the current APIs without changing what the player sees. The reward list should still fill on show and reset correctly. The end-time countdown should behave as before. A successful purchase should still pop the flow tip and refresh its row. Recharge and icon clicks should keep working.

Today the tab works through a set of calls that the rest of the activity panels are leaving behind. It clears and scrolls its reward list with `Clear` and `ScrollToPosition`. It counts rows through `ListItemCount`, draws items from the pool with `AddItem` and adds them to the list with `AddItem`. It fills rows through `UpdateData`. It overrides `StartFillingList` to react to being shown. It reads `LocalData.ServerTimeMillis` and looks up the activity through `GetActivityContent`. It shows pages and tips through `ShowPage` and `TipLayer.Show`, and localizes through `GetString` and `Format`. Other panels are being moved to `ClearList`, `InsertItem`, `AllocateItem`, `GetActivity`, `ServerTime`, `ShowUIModule` and `GetText`. This file has to follow so the project stays consistent and probably keeps compiling.

I want a straight rename, not a redesign. The control flow should stay exactly as it is. `ResetList` still stops the `FillList` coroutine, clears the list without destroying items, scrolls to the top and restarts the fill. The show hook still calls the base first and then checks `reset`. `UpdateItem` still walks every row and binds only the first one whose text equals `MoneyAmount*result`, then returns. `FillList` still yields one frame before building rows. I could try to fold the tip display or the list reset into shared helpers the way the process-tab base class does, but that would change behaviour in a change that should only move names. I leave that alone.

A few substitutions need care because they are not purely textual. The countdown compares `CloseTime` against the current time in milliseconds, so `ServerTime.NowMilliseconds` must really be milliseconds. The process-tab base uses `ServerTime.Now` for its own timing, so I have to confirm the two units differ as the names suggest. `LocalText.GetText` now takes over duration formatting from `LocalText.Format(long)`. I need to check that the `long` overload formats a remaining time and does not try to treat it as a key. The outer call passes that formatted string as an argument to the `_EndTime` key, so it relies on a key-plus-arguments overload existing. `rewardlist.Count` should mean the same as `ListItemCount`, and that still needs a look.

The item side changes too. `UIElemSinglePurchaseItem` has to expose `Bind` in place of `UpdateData`. That is a change in another file, and every other caller of it has to move with it. The rage-achievement item keeps `UpdateData`, which is a different type and is unaffected. The show hook override becomes `OnShow()`, so the base `UIModule` must provide a parameterless virtual by that name, as the process-tab base also assumes. The purchase tip now goes through `ShowUIModule(typeof(UIPnlTipFlow), text)` rather than the tip layer. I should check that it still lands on the tip layer and does not replace the current page. The icon handler keeps the `(int)btn.Data` cast and only moves from `ShowIcon` to `ShowAssetTip`.

The edge cases stay as they are. When `CloseTime` equals the current time the countdown still shows zero, and after that it clears. When no row matches in `UpdateItem`, nothing is updated. I am not changing either.

For verification, the build has to pass first. Then I need to check a few things by hand. Opening the tab should fill one row per `SinglePurchaseInfo`. Opening it again after a recharge should clear, scroll to the top and refill. The countdown text should match the previous format. A purchase success should show the flow tip and rebind only the matching row. The recharge button should open the shop, and icon clicks should show the asset tip for the right id.